Switching the UI language after a system check has finished corrupts the finished screen. The result label jumps back to the OK text even when the check failed or was cancelled, and the left button turns from Export back to Cancel. After a language change, the screen should still show the real result and the Export button, in the new language.

Today the view's translation refresh always sets lblResult from the key lblResult.Name + ".ok". That overwrites a failed or cancelled result with the OK text. In the main form, the Running, Cancelling and Done states share one branch, and that branch always gives btnLeft the btnCancel text. So a language switch in Done turns Export into Cancel. The fix follows what the code already knows. When the model's CurrentAppState is Done, the refresh should call ShowResultPanel again with DetectionCanceled and OverallStatus. It should not guess a key. The button branch picks btnExport for Done and btnCancel otherwise. The catalog test still lists "lblResult.ok", which only that refresh used, so I drop it there. Old views removed from the main panel should also be disposed, probably so they don't keep reacting to later language changes.

The existing failed-run test is the place to pin this. After the run it switches to German and asserts that lblResult still starts with the German "Prüfung fehlgeschlagen" and that btnLeft reads "Exportieren". TearDown then switches back to "en", so the shared TextCatalogProvider singleton doesn't carry German into other tests.